The three rating functions disagree on how the win rate is passed in. WN8 takes a share from 0 to 1, while WN6 and WN7 expect a percentage, so every caller has to remember to multiply by 100 for two of them but not the third. This is easy to get wrong and silently skews ratings. All three should accept the same 0–1 win share.

Today CalcWN6 and CalcWN7 plug WINRATE straight into the logistic win-rate term, Math.Exp((WINRATE - 35) * -0.134), which only makes sense when the value is a percentage. CalcWN8, according to the Ratings constructor's doc comment, takes the raw share. So each call site carries the burden: the Ratings constructor multiplies winrate by 100 for WN6 and WN7 but not WN8, and the stats loop passes st.Wins.Percentage * 100 for both. One missed multiplication turns a 55% win rate into 0.55 and pushes the term deep into its negative range with no error.

I will make the conversion happen inside the formulas instead, scaling with WINRATE * 100 in the exponent of both WN6 and WN7. That keeps the published constants 35 and -0.134 recognisable, rather than rescaling them to fractional units. The doc comment on the rating functions should state that WINRATE is a 0–1 share for all three ratings. Then both callers drop their * 100, and the Ratings comment no longer needs to explain the mismatch. Any other callers of CalcWN6 and CalcWN7 still need a check. A test should pin that a given player at a 0.5 share yields the same WN6 and WN7 as the old code gave at 50.